The boss's charge, the warning it gives before striking, is supposed to blink its eyes. Each blink eye should show in place of its resting eye, and when the blink sequence finishes the resting eyes should come back. Nothing in the boss tests covers this, so the player could lose the charge tell without any test failing. I want a test that reaches the boss attack, waits for the charge and checks the eye renderers during and after the blink. The host's component dump should also mark disabled behaviours and renderers, so a failure is easy to read.

The boss test class already has helpers such as ReachBossAttack, Defend and Run, plus an Errors list, and earlier tests use them to drive the girl's jump. None of them checks what the boss looks like while charging. The view is a GrannyBossEnemyView with six resting-eye references, Eye1Default through Eye6Default. The blink eyes are probably BlinkImageSequenceEye components under the boss, each with its own Renderer. Whether the charge actually swaps these still needs a look when I run the test. The test describes the behaviour that is wanted.

I hook OnAttackCharging_Event and use Defend with an 8 second limit until it fires, so the check doesn't depend on how long the attack takes to start. After 0.1s I expect six blink renderers enabled and no resting renderer enabled. I count the enabled blink renderers rather than requiring all of them, in case there are more than six blink components. After another 1.5s no blink renderer should be enabled and every resting one should be. I'm assuming the sequence finishes inside that window, and I'll widen it if the blink runs longer. I check Renderer.enabled, not whether the GameObject is active, because the swap is probably done by toggling renderers. Errors must stay empty.

When this fails, the state dump should show what is disabled. In the host's per-component description I add " off" for a Behaviour or Renderer whose enabled flag is false. That way a wrong eye swap shows up directly in the dump.